The lobby gives players no way into the capture festival. They cannot open the festival's dialog from the lobby, and the festival's bonus ticket has nowhere to appear. Add a capture festival banner to the lobby. Touching the banner should open the festival dialog, and the banner should show the bonus ticket so players can claim it.

Right now the lobby setup builds the top control and the lobby ship, then refreshes badges, sets the footer requests and checks for a pending panel. Nothing in it touches the capture festival. The lobby UI prefab needs a CaptureFestivalNotice child that is wired up during setup. That happens right after MakeLobbyShip and before the badge refresh, through a new helper that takes the loaded ui object.

The helper finds the notice under the ui transform and gives it a touch callback that creates DlgCaptureFestival with an empty List<uint>, which is why the file now needs System.Collections.Generic. It routes the notice's own button to "OnTouch" and then shows it. I also fetch the DlgCaptureFestival_BonusTicket component on its "BonusTicket" child but do nothing with the result. Whatever makes the ticket claimable and hides it afterwards probably lives in that component. Which stage the dialog opens on, and whether the ticket is available, probably depend on the season data in UserDataManager, and I still need to check that.

The tests should cover three things. Clicking the notice should open the capture panel with its champion and ranking rows filled in. Clicking the bonus ticket should raise the message band and hide the ticket. Moving the season dates should switch the dialog to the eve stage.